The stealth brain scheduler has several tuning values written as bare numbers in its logic. These are the tier used for parked creatures, the fallback cadence when nothing is tracked, the 15% track admission margin and the 0.5 s cap on the evaluation timestep. The same 1.5 s appears as the answer-expiry window in a separate consumer. Anyone retuning these has to hunt down every literal and hope the copies stay in sync. Each value should be defined once, by name, and the behaviour should stay exactly as it is.

The tick routine assigns 3 to cs.Tier both for creatures that are not Drivable and for exempt ones, and the comments call this "tier 3". When the tracks are null or empty, the cadence falls back to 1.5f instead of Budget.CadenceFor(tier). Track admission multiplies the sanitised radius by 1.15f, and the evaluation dt is clamped to 0.5f. Another consumer declines when Time.time minus LastEvalTime exceeds 1.5f. That matches the idle cadence only by coincidence of value, so the two have different meanings, which is exactly the trap I want to remove.

I'll route each literal through a named constant. The tier, cadence, admission and expiry values go on Budget, since Budget already owns CadenceFor and SanitiseRadius. That gives Budget.TierDormant, Budget.IdleCadence, Budget.TrackAdmitFraction and Budget.AnswerExpirySeconds. The timestep cap is a property of the evaluator, so it goes on StealthBrain as MaxEvalTimestep. I'm deliberately keeping IdleCadence and AnswerExpirySeconds as separate constants even though both are 1.5, so either can be retuned without the other moving. The expiry value is also probably used by the scheduler's age-based expiry of retained answers, which needs a look. The name TrackAdmitFraction reads oddly for a 1.15 multiplier, but the value is what counts. The comments about 40 becoming 46, and about a 2 s gap capping at 0.5, stay true only while the values are unchanged.

Nothing should behave differently. The constants must equal 3, 1.5, 1.15, 0.5 and 1.5, and the NaN and negative dt handling is untouched. A test should check those values, and check that a non-drivable creature ends at the dormant tier. It should also confirm that a reach of 40 admits a squared distance up to 2116.